When an imported recipe's ID is already taken and it is saved under a new ID, the existing recipe with that ID loses its sections and ingredients. Importing must leave the existing recipe intact and store the new one with its own sections.

Right now, just before the per-recipe try block, the save clears all child rows for r.ID through delRecStmt before anything else runs. Only after that does it check whether the name or ID is in use, using cntRecipeIDStmt. If it is, the recipe probably gets a freshly generated ID. By then, though, the children of the recipe we meant to keep are already gone. The recipe also still carries the old SectionIDs, which belong to that kept recipe.

I'll move the delete so it runs after r.ID takes its final value from cntRecipeIDStmt.Parameters["@ID"]. That way it only ever clears rows under the ID we actually write. When the final ID differs from the incoming one, I'll give every section a new ID with Utils.GenID(true, 10) so the new sections don't collide with the kept recipe's sections. Ingredients probably point to their section by SectionID, so that link still needs a look to make sure they follow the new IDs. A test should save a recipe whose ID already exists and then check two things: the original's sections and ingredients survive, and the new copy has distinct section IDs.